In the demote flow of the guild members menu, the local variable for the current user's own guild membership is named as if it belonged to a promotion. This misleads anyone reading or maintaining the demotion checks. Rename it so it matches what the code does, with no change in behaviour.

The demotion path looks up the acting user with guild.GetGuildMemberByID(BlitzHelper.currentUser.ID) and stores the result in a variable called promotingMember. The name was probably carried over from the promote handler. The code then refuses the demotion, showing the CannotDemote popup, when the target's MemberRank is greater than or equal to that user's rank, or when the rank chosen from guildMemberModify.GetSelectedRank() is greater than or equal to the target's current rank. The logic is fine; only the name is wrong, and in a rank-comparison check a wrong name makes mistakes more likely.

I'm renaming it to demotingMember everywhere it appears in this block: the declaration, the null check, and the rank comparison. The conditions and their order stay exactly as they are. Because this is a purely local rename, nothing else needs to change. A test would only need to confirm that the rules are unchanged: demoting someone of equal or higher rank is still blocked, and so is choosing a rank at or above the target's current rank.